The Phenom feature-analysis task no longer matches the libraries and the shared analysis-task base it builds on. Those libraries now live under the Aspex and ThermoScientific namespaces, and the base task now calls its stage field width by a different property name, so this task falls out of step with the rest of the tasks. Its constructor comment also says the default field size comes from integer division, giving 300, which misstates what the code computes. The task should build against the current libraries and base class, set its field-size default on the right property, and describe that default truthfully.

PhenomAfaTask derives from AnalyzeStagePointTaskBase. Its constructor sets Magnification to 270 and writes (1000 / Magnification) * 100 into FieldSize. The base class now declares its field width as AfaFieldSize, a double documented as the width of a stage field in micrometres, used when UseMagnification is off. The task still imports Quadenex.Internal and BraroTec namespaces, and it fully qualifies BraroTec types in LocalizedName and in the EdsFormat and DPerpStyle casts. The base class and its siblings now import Aspex.Internal.AFA, Aspex.Internal.SDK and ThermoScientific.*, so this file has to move with them.

The fix is mostly mechanical. I switch the usings to Aspex and ThermoScientific, retarget the fully qualified LocalizedString, EDSResultFormatEnum and DPerpStyle references, and assign the default to AfaFieldSize. I also drop the System.Resources using, because ResourceManager comes in through the static import of RAFA.Properties.Resources. I could add a FieldSize alias on the subclass, but that would split one setting across two names, and recipes would see both. Using the base property keeps one persisted value.

The comment needs care. In the base class, Magnification is a double, so 1000 / 270 is floating-point division, about 3.7. The result is therefore roughly 370, not the 300 the comment claims. I keep the expression as it is, since changing the default would silently change existing behaviour. I only rewrite the comment to say "about 370" so no one later "fixes" the arithmetic toward 300. The actual value is fractional, around 370.37. Any test should compare it with a tolerance rather than as an exact integer.

Other tasks built on the base class probably also referenced FieldSize and the old namespaces, and they still need a look. The new settings tests build a PhenomAfaTask on the Phenom model and expect only the stub, section and morphology-file issues, with no hardware-support issue. It is probably worth checking that the task's SupportedMicroscope attributes agree with that expectation. A small test should also pin that a new PhenomAfaTask has Magnification 270 and AfaFieldSize near 370.